When Windows signs out or shuts down while the VPN client is running, the exit confirmation dialog can get in the way. The app may also end without cleaning up: an active OpenVPN process can keep running, and its config and credentials files, plus the signed-in session, can be left behind. The app should close quietly when the session ends and always release these resources when it exits.

Right now OnStartup creates the MainViewModel and TrayIconService as locals. One orderly way out is the tray's ExitRequested, which goes through ApplicationExitService.RequestExitAsync and the ShutdownApprovedAsync handler. When Windows ends the session, nothing tells the exit service to skip its prompt, so the window's close path probably still shows the exit dialog. And whenever the process exits by any route other than the approved one, nothing disposes the view model or the tray icon. I need both objects reachable after startup, so I keep them in fields as well as the existing locals, which leaves the current wiring alone. OnSessionEnding calls AllowShutdownWithoutPrompt before the base call. OnExit disposes both objects.

Calling Dispose from OnExit is simpler than adding more hooks inside the window. It assumes Dispose does nothing when ShutdownAsync has already run, and I still need to check that in MainViewModel. The fields are nullable because OnStartup can return early on the single-instance path, and the null-conditional calls cover that case. The test should connect, dispose MainViewModel, and then confirm three things: no OpenVPN process remains, both the ovpn and credentials files are gone, and AuthSession no longer has credentials.